The abyss first-kill activity panel uses the same generic local name, `lpcValue`, for two different kinds of data. In one place it holds a first-kill record from `ActivityM.abyssFirstKillInfo`. In the others it holds a reward tier with `min`/`max` tollgate bounds. Readers have to trace each use back to its source to know what it is. The names should say what each value represents, so the counting, reward-list, button-state and claim logic reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In this panel, four methods each declare a local `LPCValue lpcValue`. They mean two different things. During initialisation, the loop over `ActivityM.abyssFirstKillInfo.AsArray.Values` treats each value as an array and compares its second element to `ME.GetRid()` to count this player's kills for the label. In the item-update loop, in `UpdateRewardBtn` and in `GetReward`, the local is one reward tier, taken either from `this.reward.AsArray[index]` or from `this.items[this.selectedID].data`. It is read through `AsMapping["min"]` and `AsMapping["max"]` to get a tollgate range. The shared type-derived name hides that difference, which is why these blocks are harder to follow than they need to be.

I'll rename the first-kill loop variable to `killEntry` and the tier locals to `tier`. These names match how the values are used. One is a single entry in the kill info. The other is a tier that spans `minTollgateId` to `maxTollgateId`. I considered pulling the repeated min/max extraction into a helper, since three methods do the same two mapping lookups. That changes structure, though, and I want this to stay a pure rename with no chance of a behavioural slip. Renaming `minTollgateId`/`maxTollgateId` is unnecessary because they are already descriptive. I'm leaving the existing comments alone; they still make sense with the new names.

The risk here is small, but I need to be thorough. Every use inside each method has to be renamed, including the assignment to `this.items[index].data`. The null check and the `IsArray` check on the kill entry must keep the same order. None of the new names may shadow a field or another local in the same scope. Each local stays scoped to its method or loop body, so the same name `tier` in three methods causes no conflict. Nothing outside this file refers to these locals, so nothing else has to change.

Testing only needs to confirm that behaviour is unchanged. The label should still show the count of entries whose second element equals the player's rid. Null and non-array entries should still be skipped. Each item should still get its tier data. The reward button and claim should still act on the first tollgate in the selected tier's range that can be claimed and has not been claimed yet. A compile pass plus a manual check of the panel in those states should be enough.